When a user-data-changed notice arrives and the last subscriber to the user data change handler unsubscribes before the main thread runs the queued delivery, a NullReferenceException is logged. The queued notice should be quietly dropped instead, while subscribers still present at delivery time receive it.

The notice handler checks that `ea` is non-null and that `uuidList.dataList` is non-empty. It then queues a closure with `SWThreadTaskhelper.DispatchThreadTask` onto the main thread, and that closure calls `ea(...)` directly. `ea` is probably the field behind `UserDataChangeHandler`, so the check only holds when the task is queued. If every handler is removed before the main thread picks the task up, `ea` is null when the closure runs and the call throws. The fix belongs inside the closure. I read `ea` into a local `OnUserDataChangedNotify`, null-check that local, and invoke it. The local matters because rechecking the field and then calling it could still race with another unsubscribe between the two reads. `ea?.Invoke` would also do, but an explicit local makes the intent clearer. I keep the outer check, so notices are still only queued when someone was subscribed and the list is non-empty. I also reword the comment to say delivery goes to whoever is subscribed when the task runs.

A test should subscribe a handler and send a notice with one user. It then unsubscribes before pumping frames, runs a couple of frames, and asserts that no logged error mentions NullReferenceException.